Several client test classes each carry their own copy of the helper that finds an element on the last printed page by its text and runs a host command on its number. The copies differ slightly and drift apart. Tests need one shared lookup, so that element numbers are resolved the same way everywhere.

HistoryTests has a private static Do(phone, screen, verb, text, value, nth). It cuts the screen to the page after the last "== " using its own Page helper. It then takes the nth line that contains the text, uses the first token of that line as the element number, and runs "verb number value". The session, map and builder-style tests each do nearly the same thing in their own way. SessionTests rescans the whole screen and demands a leading digit. MapTests pulls the number out with a regex. Element numbers shift as pins, lines and cards come and go, so these lookups have to agree with each other.

I'm moving Do into AppFixture as a public static, with the same signature and the same behaviour. HistoryTests then drops its copy and calls it through a using static Client.Tests.AppFixture. That keeps every call site unchanged. Page stays, because other code in the class probably still uses it. The other test classes switch to the shared helper as well. No new test is needed: the existing tests going through the helper must still pass.